In the cash register slip editor, the counterparty list's search button does nothing. When the register's dictionary is the counterparty dictionary, users need a proper search window. Picking a counterparty there should fill in the list, so they don't have to scroll through long lists.

The counterparty combo cmbSyKth2 offers a search button, but there is no handler for its click, so pressing it has no effect. Only the value-changed path exists today. The header row in bdsNagObEw carries Tabela and SySlow. Searching only makes sense when Tabela is "XSLKTH", because that is the counterparty dictionary. Other dictionaries have no such window, so for them the handler should just return. It should also return when there is no current header. Otherwise the handler opens CntrlXSlKth's Szukaj, limited to the row's SySlow and parented to this form. If a counterparty comes back, I call WybierzKth on the combo with its sySlow and Symbol, rather than setting text or values directly.

A cancelled search returns null, and the combo must then stay unchanged. The cmbSyKth2_ValueChanged handler ignores changes while the combo is disabled. Whether WybierzKth raises that event, and so fires the existing logic, still needs a look. I also need to wire BtnSzukajClick to this method in the designer. A test should check three things: a non-XSLKTH header does nothing, a cancelled search leaves the value as it was, and a chosen counterparty lands in the combo.